The enemy damage formulas in Viper and the other monster scripts carry explicit (float) casts on m_fWeaponDamage or on damagerate. These values are probably floats already, so the casts add noise. Remove them so the formulas read cleanly and the same way everywhere, with no change to the damage that results.

In Viper, both hit loops work out damage as (float)m_fWeaponDamage times skillAni.mobskilldata.damagerate times 0.01f. The "f" prefix suggests m_fWeaponDamage is declared as a float on Actor. If so, the cast does nothing: the result is a float whether or not the cast is there. The same pattern appears in Wraith, Zombie, Tartos, and Tartos_Skill01. SkeletonLord, SkeletonArcher, SkeletonWarrior, and Magron_Skill04 cast damagerate before adding m_fAddBuffWeaponDamageRate. I am only tidying, not changing behavior, so I drop the cast at every site together and keep each formula the same.

The real risk is an operand that is actually an integer. If damagerate were an int and m_fAddBuffWeaponDamageRate an int, removing the cast would switch the addition to integer math. The multiply by 0.01f would still yield a float, so the result would likely match for the values involved. I still need to check the declared types of damagerate and m_fAddBuffWeaponDamageRate before I commit. A good test is a fixed case such as weapon damage 200 with damagerate 150, which must still give 300, plus a buffed case to show the outputs have not changed.